The football carousel does not work properly under Mono on Linux. F26 files moved for processing are never picked up afterwards, because their names end in ".Xml" while the processing folder is listed for "*.xml", and the filesystem is case-sensitive. Reloading the results grid fails when it tries to remove the existing columns. Also, the form's button for generating the carousel XML and its check box for not updating finished matches do nothing. All of these should work on Linux just as they do on Windows, so the carousel can run unattended there.

When an F26 file is moved, its new name is built as F26_, the competition, the date field, FR, FC, the time, and "_football_results.Xml". Later, F26_Recorrer_Directorio_A_Procesar lists "*.xml" in that folder. On Windows the case does not matter. On a case-sensitive filesystem the moved file no longer matches, so it just sits there. The simplest fix is to write the extension in lower case, where it is built. Widening the listing pattern would mean handling both cases in every place that reads the folder. I will also update the comment so it explains why the extension is lower case and keeps the note that the competition field must come first and contain no underscore. The grid reset removes columns by name as "C" plus the index. This probably fails because the columns are created as "c0", "c1" and so on, and Mono compares these names exactly. I still need to check where the columns are added. The other grids in the project use the same pattern, so they need the same lower-case change.

The form has a button and a check box that no code handles. For the button, I want the same effect as a pass that found changes. I walk Array_Xml until the first entry whose iCom is 0, and for every competition with bCrf set I increment iCrr. Then I call Sacar_Ficheros_Xml with lstXmlGen, so the CRF output is produced through the normal path instead of a separate writer. The check box simply copies its state into bNoActualizarFinalizados, and the rest of the code already reads that flag.

Tests should cover four things. A moved file's name must end in ".xml" and must be listed by the processing routine. Reloading the grid twice must not throw. Pressing the button must raise iCrr only for bCrf competitions and must stop at the first empty slot. Toggling the check box must change bNoActualizarFinalizados.